FT8/FT4 sample counts are hardcoded as bare numbers in many places: waveform buffer sizes, samples per symbol, slot lengths, and the TX tone clamp. They sit in the waveform code, decode limits, the audio engine and the mode specs. If one copy is edited and another is not, buffers and slot lengths stop agreeing. Each figure should be defined once and shared.

Today Ft8Waveform sizes its synthesis buffers with literal 60480 (FT4, 5.04 s) and 151680 (FT8, 12.64 s) and picks samples-per-symbol as 576 or 1920 in SynthesizeFsk. The slot figures 180000 and 90000 recur in Ft8DecodeLimits, Ft8AudioEngine's _slotSamples and slot buffer in Run, and DigiModeSpec/FtxDigiMode. All of these come from the 12 kHz rate, and Ft8Frames.SampleRate already exists, so I'll put the counts there as well: waveform, symbol and slot samples for both protocols. That's better than adding local consts in each file. I'll also route ClampTxDf's 300/2700 through Ft8ClearTone's min/max so the TX tone range has one source.

The values have to match the literals exactly, since the native Synthesize calls get wave.Length as the buffer size and the decode padding compares pcm.Length against the slot length. The symbol counts of 79 and 105 and FT4's DecodeMinSamples of 75600 stay literal here. A test should check each constant equals its old number, that it is consistent with SampleRate (for example, slot samples divided by the rate give 15 s and 7.5 s), and that a synthesized waveform's length is unchanged.